The presentation equality check builds its sort comparers for positioned cells and graphics through a custom delegate-wrapping comparer type. We want it to use the framework's standard way of creating comparers from a comparison. That drops its reliance on the bespoke helper and keeps sorting behaviour unchanged.

Right now the equality routine sorts both sides' positioned cells and graphics before comparing them element by element. For that it wraps a lambda calling CompareTo in a DelegateComparer for IPositionedCellPresentation and for IGraphic, then passes those to OrderBy. DelegateComparer only adapts a Comparison delegate into an IComparer. Comparer<T>.Create does exactly the same thing. Switching to it drops this code's need for the custom type without changing the ordering. I'm not deleting DelegateComparer itself, since other code may still use it; that needs a separate look.

The lambdas, the toggling of ComparisonDebug.Enabled around the sorts, and the SequenceEqual check stay as they are. The comparer must still be passed explicitly to OrderBy, so the sort keeps using CompareTo on the interface. OrderBy is a stable sort, so elements that compare equal keep their relative order; that is unaffected. A test should pin down that two presentations holding the same cells and graphics in different stored orders still compare equal, and that a differing cell or graphic still makes them unequal.